The tag firmware version decoded from a telegram is wrong when the minor byte is below 10. Minor byte 5 and minor byte 50 both come out as 1.50, so two different firmware releases look identical. The minor byte should be read as two decimal places, giving 1.05 and 1.50.

Right now TagFirmwareVersion builds a string from Bytes[19] and Bytes[20] joined by a dot and parses it as a decimal with the invariant culture. A minor byte of 5 produces "1.5", which parses to 1.5 and prints as 1.50 under F2, the same as a minor byte of 50. The existing doc comment even records that collision as if it were expected. The real fault is that the minor byte is meant to fill two decimal places, so single-digit values need a leading zero.

The smallest fix is to format Bytes[20] with D2 inside the interpolation, so 5 becomes "05". I'd rather do that than compute major + minor / 100m, because it keeps the existing parse path and culture handling the same. One edge I see: a minor byte of 100 or more still yields three digits, which D2 does not cap, so such values keep a third decimal place. I'll update the doc comment to match. A test should pin minor bytes 5, 50 and 0 to 1.05, 1.50 and 1.00.